The event handlers in DocumentConversionForm are wired under inconsistent names. Some use an Async suffix, others use designer-style control_Event names, and the rest of the document forms use an On-prefix convention. The handler subscriptions for the payment method combo, the e-invoice code combo and the e-invoice edit button should follow the same On… naming as the other handlers. Readers then find handlers predictably and renames stay coherent across the partial form.

Right now LoadHeaderSettings hooks cbZahlArt.SelectedIndexChanged to ZahlArt_ChangedAsync. Further down, cbeRechnungCode.SelectedValueChanged goes to cbeRechnungCode_SelectedValueChanged and btn_eRechnungsForm.Click goes to btn_eRechnungsForm_Click. Nearby subscriptions already use the On-prefix style, for example bBestellVon.Click += OnContactClick. The sibling files are moving the same way, such as the cancel button now wiring OnCancelClick. I want these three to read OnZahlArtChanged, OnRechnungCodeChanged and OnRechnungCodeEditClick. I'm choosing descriptive On… names over simply dropping the Async suffix. The Async suffix is misleading on a void event handler, and control-name-based names break whenever a control is renamed.

Since DocumentConversionForm is a partial class, the handler method definitions probably live in another part. They have to be renamed there in the same step, or the build fails. I also need to check the designer file and any other partial for leftover subscriptions to the old names, so that no handler ends up attached twice or left dangling. The behaviour itself shouldn't change. A quick check should confirm that changing the payment method, picking an e-invoice code and clicking the e-invoice button each still fire exactly once.